The WapApp tests and the Android host in example/AndroidHost each drive the app their own way. The host reads the phone's events as text lines from standard input, while the tests build their own Intents and call the JSBridge, the back button and new Intents directly. So the two can drift apart, and an event a person types into the host is not proven by any test. The tests should drive the app through the same one-line events the host reads, and they should be able to see everything printed since the Application was created.

Right now the Phone test helper builds its own launch Intent in Start, putting the installId and launchParameters extras whenever they are not null. Bridge takes the last JSBridge peer, and CallAppFunction and CallAppFromH5 call methods on it inside OnMain. Back calls OnBackPressed on the current activity, and NewIntent starts MainActivity with one extra. The AndroidHost program does nearly the same work in its own AppIntent and Event methods, but its AppIntent skips empty strings as well as nulls. That is two copies of the same logic, already a little different, and only the host's copy reads the text lines described in the README.

My plan is to move the event handling into a PhoneEvents class under the AndroidHost namespace. It gets AppIntent and a Handle(line) method that parses a name and then the rest of the line. The host's Event method becomes a thin wrapper around Handle. In the test file, Start uses PhoneEvents.AppIntent, and a new Event(line) runs PhoneEvents.Handle on the main thread. Each test then sends the literal line a user would type, such as "back", "install <id>" or "push <json>", so a test is also a check on the host's input format. I could instead keep the direct JSBridge calls and share only AppIntent, but then the JSON argument parsing and the names of the event lines would stay untested.

The bridge calls become Call(bridgeMethod, command, json, callback). It serializes the three strings as a JSON array with JsonConvert and sends "bridgeMethod [..]" as one event line. That needs the Newtonsoft.Json using. Answer now takes the method name and calls Call and then a new public Callback(callback). Callback waits for the evaluateJavascript line and parses the result as before. Splitting them lets a test make a call that gets no answer, like "Nothing.here" with callback "cb", and still check the result another way. Back, NewIntent and Bridge go away, and the test file that used them switches to Event("back"), Event("install " + id) and Event("push ...").

Some edge cases to watch. AppIntent now skips empty strings too, so a test that passes "" for installId no longer gets an empty extra; this is probably fine. Handle reads the rest of the line after the first space. It reads the bridge arguments through JSON, so commands and payloads that contain spaces or quotes survive the trip. The bridge is looked up with LastOrDefault, so if none exists the call does nothing rather than throw. A test could then time out in WaitFor instead of failing fast. A "press" on a missing button only prints a line, but the test's Press keeps its own assert, so that case still fails loudly. I also add a static FromTheStart that returns output.Since(0). It lets a test see log lines printed during Application startup, which come before any Phone's mark.

The tests should show that "install", "push" and "back" still lead to the same results as before: the channel and share user, the loadUrl of the push page, and the activity finishing on a second back. Both bridge methods should round-trip their callback answer through JSON, and an unknown command sent through Call should behave as it did before.